An activity whose calendar has a continued date range with only an end date ("until 10.03.2030") is not handled correctly when checking whether it falls within a date period. Any day up to and including the end should count as within the period, and any day after it should not. This matters so that such activities appear in date-filtered results.

The test builds a `ContinuedDateRange` whose start is null and whose end is `DateItem(10, 3, 2030)`. It then asks `ActivityHelper.IsWithinDatePeriod` about single-day periods. I need to look at how the helper treats a range with a missing start. Probably it either dereferences the start or requires both bounds, so an open-start range never matches or throws. The right meaning is that a missing start leaves the range unbounded in the past and only the end limits it. I'd rather handle the null start in the helper's range comparison than invent a sentinel start date in the parser. A sentinel would leak into display and other consumers.

The test should pin both sides. 1 March 2030, which is before the end, must be within the range, and 11 March 2030, the day after the end, must not. I also want to check that the end day counts as inclusive, and that a null end with a present start is treated the same way if the code allows it. The parser and other callers of `IsWithinDatePeriod` still need a look to confirm they accept a null start.